In the LANVETIA parameter combo-box handlers, the board is picked from a plain NVMem offset (zero means the first slave board, anything else the second) by casting the raw numbers 1 and 2 to SLAVEBOARD. That quietly assumes the enum's underlying values, and nothing ties the number back to the board it stands for. The same idiom appears in the M400G2ISM digital-input and parameter handlers. I'd like every one of these spots to name the slave board directly, so the board selection reads plainly and cannot drift if the enum's values are ever renumbered.

Right now each handler checks whether data.eeprom.offset is an NVMemOffset. If it is, it sets board_idx to (SLAVEBOARD)(offset == 0 ? 1 : 2). The result is only right as long as SLAVEBOARD.SLAVE1 has the value 1 and SLAVEBOARD.SLAVE2 has the value 2. Right after that, the code compares against SLAVEBOARD.SLAVE2 by name in checks like SLAVE2 == board_idx && !TabForm1.HasChannel2(), and it passes board_idx to CUpdateBuffer.GetCurrentSensorType. So the handlers mix magic integers with named members. If the enum is ever reordered or renumbered, the cast would silently give a different or undefined member and the channel 2 gate would misfire.

The fix is to pick the member directly: offset == 0 gives SLAVEBOARD.SLAVE1, otherwise SLAVEBOARD.SLAVE2. I considered a small helper that maps an offset to a board, since five copies in this file plus two in the M400G2ISM files suggest one. I decided against it for this change. It would add a new shared symbol across three namespaces, and the goal here is only to remove the numeric assumption without changing structure. Keeping the ternary inline also leaves the nearby comments accurate, including "0 means board 1, any other value means board 2".

The logic itself stays the same. Zero still picks the first board and every other offset, negative ones included, picks the second. I still need to confirm that SLAVEBOARD.SLAVE1 really has the value 1 and SLAVE2 the value 2 today, because the change is only behaviour-neutral if the old casts landed on those members. If they did not, this would be a real fix, and I'd want to know that before calling it a cleanup. The other branch, taken when the offset is not an NVMemOffset, is left alone, as is the default board_idx before it. The same edit goes into the two M400G2ISM handlers that assign to slave, so the idiom is gone everywhere at once. A search for "(SLAVEBOARD)(" is worth doing to catch any copies I haven't found yet.

For tests, each affected handler should get an NVMemOffset of 0 and a nonzero one. The tests should check that GetCurrentSensorType receives SLAVE1 and SLAVE2 respectively. They should also check that the handler drops out when HasChannel2 is false and the offset is nonzero.